When two balls enter the same in-and-out object close together, the velocity carried over for the first ball can be overwritten by the second, so a ball comes out with the wrong speed or direction. Each ball should keep its own entry velocity.

Right now O_InAndOut stores the incoming ball's velocity in a field, beforeVelocity, just before it sets gravityScale to 0 and velocity to zero. It then tweens the ball to trans.position. The comment says this value is passed on inside InAndOutInfo. Because the value lives on the component, one shared slot serves every ball. If a second ball arrives while the first is still in its tween sequence, the field is overwritten. Whatever reads it later may then use the wrong ball's velocity.

I'll capture the velocity in a local variable at the point where the rigidbody is zeroed, so each call keeps its own copy, and remove the field. The rest of the method has to use that local when it builds InAndOutInfo. I also need to check that no other method or file reads beforeVelocity.

A test should send two balls with different velocities in quick succession. Each should leave with its own captured velocity.